When a workflow fails, the next one run through StartProcess stops after its first step. The previous run's error code, error flag and Wi-Fi connection status are never cleared. The progress text also starts out empty. The General tab needs somewhere to record whether the wired, wireless, Wi-Fi Direct and Bluetooth connections should be on or off. Each run should start clean and show its starting progress.

StartProcess currently makes a fresh ProgressProcessModel, takes its ProgressValue as the step count and runs the worker with the model as the argument. It leaves the output empty. It never touches IsErrorOccured, Errorcode or the static ProgressProcessModel.CurrentStatus. The DoWork handlers break out of the enumeration as soon as either IsErrorOccured or CurrentStatus is set. So after one failed run, including a failed Wi-Fi connection, every later run breaks after its first step. I reset all three at the top of StartProcess. Callers could reset them instead, but every view model would have to remember to, and StartProcess is the one place every run passes through. I also set the output to Constants.InProgressOf formatted with 0 and the step count, so the view shows real starting text instead of nothing.

The model picks its steps from values the view model puts into BNCDataProvider. So I add static flags for the four PC-side connection settings, probably so the General tab can record the wanted states before it starts a workflow. The model and the view model still need a look to confirm they read and write these. A test should run workflows back to back, check that a later run still reaches its last step, and check that progressValue matches the model's ProgressValue.